Two login problems need fixing. When a player creates a role and login is sent a second time, the first request's timeout countdown stays alive and can still fire. After logout, announcement and mail state carries over into the next login. Each login should have one live timeout, and logout should leave no announcement or mail state behind.

Right now the login send path registers a fresh countdown with CountdownSys (LOGIN_TIME_OUT, 1 repeat) and stores it in m_loginCD. It also hooks _LoginCountDownCompleted to that countdown. It does this without looking at whether m_loginCD already holds a running countdown. After role creation the login goes out again, so the earlier countdown is orphaned. That stale countdown can still run out and report a timeout even though the second login succeeded. I will unregister the old m_loginCD before registering the new one. This is simpler than tracking state elsewhere. I still need to check that UnRegister tolerates a null or already-finished countdown, because on the very first send the field may be empty.

Logout already resets GameDataMgr and clears other systems. AnnouncementSys and MailSys are not reset there. Since MainLandSys pops the login announcement once per first entry, a second login probably never shows it. It may also show a stale mail list. I will reset both systems in Logout. A test should cover two things. After role creation followed by a second login, no timeout fires. After logout and a new login, the announcement shows again and the mail list starts fresh.